The recovery auto-updater builds its root directory and package manifest paths with Windows backslashes, so on Linux it can't find conf/PackageManifest.json or the pending-updates manifest. The update path needs to work when the services run on Linux, as the new Linux-based tests do.

ApplicationManager hard-codes RootDirectory as ".\" and returns "conf\\PackageManifest.json" and "conf\\PackageManifest_PendingUpdates.json" for the manifest paths. On Linux a backslash is an ordinary filename character, not a separator. Those strings therefore name a single file in the working directory instead of a file under conf/, and the manifest lookups fail. Windows accepts forward slashes as separators too, so switching these literals to "./" and "conf/..." fixes Linux without breaking Windows. I could rebuild them with Path.Combine or Path.DirectorySeparatorChar, but the neighbouring update program is moving to plain forward-slash literals, and matching that keeps things consistent.

Anything that compares or splits these strings on '\' would break, so the callers of RootDirectory and the manifest properties still need a look. A test should check that the manager resolves and reads both manifests from a conf/ directory under the working directory on Linux.